Tests cannot show that a name control's resource list is reported as changed when an .mxs file is written into the system configuration folder. The change monitor only notices such files if that folder already exists when it first looks. On a fresh test machine the folder is missing, so the check never fires.

SystemFile currently sets up a per-process temp file, DefaultPath, for the fake system configuration, and nothing ensures that the MAX data folder under CommonApplicationData exists. A new test writes a tests.mxs file there and waits for HaveResourcesChanged to turn true. The new summary notes that MxsChangeMonitor looks for this folder only once per process. So the folder has to exist before any test, in any order, touches the monitor. Creating it inside the test itself is probably too late if another test has already listed devices.

That is why I use a ModuleInitializer that calls Directory.CreateDirectory. It runs when the test assembly loads, before any test, and it does nothing if the folder already exists. The path is exposed as ConfigurationFolder so the test can build the .mxs path from it and not repeat the literal. The test should pin down that writing the file is eventually noticed, within its SpinUntil timeout, and it should delete the file afterwards.